The generated models hand inconsistent query text to the DTO `_X` loaders. Some pass a bare condition such as `EntryID=5`, others pass a fragment beginning with ` WHERE`. Loaders that expect a full statement cannot run these. In the SparepartPrice model, the child lookup for SparepartTrans and the lazy parent lookups for Sparepart and ShopLocation need to send a complete query, so these relations load correctly and match the other models.

Right now `SparepartTransSparepartPriceFKs` calls `DTO.SparepartTrans_X` with only `SparepartPriceFK=<id> AND <filter>`. The `SparepartSparepartFK` and `ShopLocationSellerFK` getters call `DTO.Sparepart_X` and `DTO.ShopLocation_X` with just `EntryID=<fk>`. The loaders probably now take a whole statement, so a bare predicate is no longer valid input. Other models in the same namespace have the same problem, in the no-WHERE form and the leading-WHERE form. I'm bringing every caller to one form so the loaders can stop guessing whether to add SELECT or WHERE themselves.

I'll prefix each call with `SELECT * FROM <table> WHERE`, using the table named after the entity: tbSparepartTrans, tbSparepart and tbShopLocation here. The other option is to make the DTO layer normalise fragments, but a single explicit convention at the call sites is simpler. The guards stay as they are: each getter still returns null when the FK is below 1, and still caches the first row. Callers that build their own `sqlFilter` will still splice it after ` AND `, so the filter text must remain a plain predicate. The remaining models, such as SparepartTrans, SparepartModel and the attachment-type classes, need the same treatment. A test should load a SparepartPrice with valid SparepartFK and SellerFK and assert that both parents resolve. It should also list SparepartTrans children with a real filter and check that the expected rows return.